Several foreach loops in this form copy the loop variable into a second local of the same type right away, then use only the copy. The extra variable adds noise and makes the loops harder to read. The loops should be tidied so each one uses its loop variable directly, with behaviour exactly as it is now.

Four loops have this shape. Two are in the cleanup routine that gathers GNode objects with Collect: it assigns gnode to gn, checks whether gn is a GNodeAuto, and later destroys each entry of lstRemove. The other two walk lstDvtx when the bubbles are drawn. There vtx is copied to dvtx, which is passed to CreateAndInitializeNode or used in the nested loop over iType. Each copy is a plain assignment of the same type, made once and never reassigned. So the simplest fix is to rename the loop variable to the name the body already uses (gn or dvtx) and delete the copy. The body then stays as it is, and I avoid renaming every use inside it.

One point needs checking. A foreach variable is read-only, so if any body writes to gn or dvtx this will not compile. From what I can see, the bodies only read them. The C# compiler still catches any assignment I missed. The change is a pure cleanup, so existing tests of node cleanup and graph drawing should pass unchanged. A check that the same GNodeAuto nodes are destroyed and the same vertices drawn would confirm that behaviour holds.